The unit of work has no way to reach several newer tables: the boleto-processing error records, the HTML content (terms of use and privacy policy per application), the blood-type import table, the attendance records and history, and the activity log. Code that works with these has to build its own repositories, so its changes do not share one context or one save. Service code also has no simple way to know which logged-in user made the current web request. We want all of these reachable from the unit of work, along with the current request's user when one exists.

Today the UnitOfWork holds one SgunEntities context and a long list of lazily created repositories. Each getter uses `??` so the repository is made once, on first use, over that shared `_context`. That pattern is why callers go through the unit rather than calling a repository constructor themselves: everything they touch is tracked by one context, and a single `unit.SaveChanges()` commits it. The new repositories (RepCobrancaErroSchedule, RepHtmlContent, RepImportTipoSanguineo, RepUsuarioEmAtendimento, RepUsuarioAtendimentoHistorico, RepAtividadeLog) all take a SgunEntities in their constructor, so they fit the same shape.

The clearest need is the boleto receipt schedule task. It loads a cobranca through `unit.GetRepCobranca()`, runs `GerenciadorFinanceiro.FinalizarCobranca` with that unit, and only if `UError` has no errors does it delete the CobrancaErroSchedule rows for that cobranca and call `unit.SaveChanges()`. Those deletes must go through the same context as the finalisation, or the save would not cover both. So I add a private field and a `GetRepCobrancaErroSchedule()` getter next to the cobranca one, in the same lazy style. The HTML content, blood-type import, attendance, attendance history and activity log repositories get the same treatment. I place each getter near related getters. I do not add a generic getter keyed by type. It would break with how every other accessor in the class is written.

The other need is the current user. Service code otherwise has to read the request headers and look up the cookie itself. I add a `Usuario` property that, on first read, checks `System.ServiceModel.Web.WebOperationContext.Current`. If there is a context and both the `guid` and `us_cookie` headers are non-empty, it calls `GetRepUsuario().GetCookie(...)` and loads the user by that cookie's Id through `GetUsuarioById`. The result is cached in `_usuario` for the life of the unit. I use the fully qualified type names rather than adding usings, so the rest of the file stays as it is.

There are edge cases around that property. Outside a WCF call there is no operation context. That covers the schedule tasks, which run inside `Task.Run` and create their own UnitOfWork. In that case the property returns null and does not throw, and callers must accept null. When the headers are missing or empty it also returns null. Because only a non-null result is cached, a null answer is worked out again on each read. That is cheap, but worth knowing. Whether `GetCookie` can return null for an unknown guid/cookie pair still needs a look, since the code reads `.Id` on its result directly.

Nothing else in this class has to change. The getters are additive, and the existing constructor, `Create()`, and repositories stay as they are. The repository classes and the entities behind them, including CobrancaErroSchedule, HtmlContent and AtividadeLog, have to exist and be mapped in SgunEntities. That work sits in other files.

Tests should pin down a few things. Each new getter should return the same instance on repeated calls. Work done through two of them should be committed by a single `SaveChanges` on the unit. `Usuario` should be null when no web operation context exists. Through the in-process host fixture, a request carrying valid `guid` and `us_cookie` headers should resolve to the matching user.